On the profile page, the workout rows do nothing when tapped, and their delete action does not fire. Each row should use the page's tap and delete workout commands while its own item stays the result entry. Right now users cannot open or remove a workout from their profile list.

Each row's ProfileResult gets DeleteCommandProperty and TapCommandProperty through a OneTime binding. The source is a RelativeBindingSource in FindAncestor mode, with ancestor type ProfileViewModel. The comment above says the intent is to find the nearest ancestor whose binding context is a ProfileViewModel. But FindAncestor matches visual-tree elements by their own type. ProfileViewModel is a view model and never an element, so the lookup probably resolves to nothing and both commands stay null. FindAncestorBindingContext walks up the ancestors and matches on the binding context's type, which is what the comment describes. The path then resolves against that view model.

The fix is to switch both bindings to that mode. ResultEntry keeps binding to "." and the fixed row height is untouched. I'm keeping BindingMode.OneTime. One thing still needs a look: a OneTime relative binding may be evaluated before the row is attached under the page. If so, it would never pick up the command. A test should check that, once the list renders, each row's TapCommand and DeleteCommand are the page view model's TapWorkoutCommand and DeleteWorkoutCommand.